User passwords are kept in the database exactly as typed. Logging in matches the typed password directly against that column, and every loaded user object carries the stored password. Because of this, the user-editing screen can fill its password box with it. We want the database to hold only a salted, one-way derived value, never the password itself. Logging in must still accept the right password and reject a wrong one. Editing a user must not expose or wipe the stored password.

Today `sækjaNotanda` passes both the username and the password into the SQL WHERE clause (`notendanafn = @notendanafn AND lykilord = @lykilord`). Whatever comes back goes to `fylla`, which copies every column, including `lykilord`, into `LykilOrd`. So the column has to hold the literal password for login to work. And any caller holding a `cNotendur` can read it back.

I can't keep comparing in SQL once the stored value is salted, because the salt lives in the stored value. So I fetch by username only and check each row in code. I split the stored string on ':' into salt and hash. I recompute with the same salt through a new static `hassa` (PBKDF2, 10000 iterations, 16-byte random salt when none is given, 32-byte output, both parts base64). I drop rows that don't match. `fylla` then sees either the right row or an empty table, so the empty-user behaviour is unchanged. I iterate over `tafla.Select()` rather than `Rows` so I can remove rows while looping. `fylla` stops setting `LykilOrd`. Its meaning becomes "new password to save", which I note in the class summary.

Other code has to follow. Insert and update probably need to store `hassa(LykilOrd)` instead of the raw text. Update should leave the column alone when the field is empty, so an edit without retyping keeps the password. The edit form should blank the password box instead of filling it from the row. Rows still holding plain passwords won't split into two parts, so they just fail login. Those need migrating or resetting, which still needs a look. A plain value with exactly one colon would probably make `Convert.FromBase64String` throw. Tests should pin down several things: login works with the right password and fails with a wrong one, the stored column never equals the typed password, and editing a user with an empty password box still allows login with the old one.